Labels in the voltage readout tab, the debug tab that reuses it, and the DEC/HEX/BIN labels of the write group box use fixed pixel sizes. Longer text or larger system fonts get clipped. Each label should grow to fit whatever text it holds.

Today TabPageReadVoltages builds its header, name, value and unit labels with hard-coded Size values: 200, 100, 80 and 20 pixels wide, all 13 high. Any text wider than its box is cut off, and a larger font or DPI setting makes that worse. The only workaround so far is in TabPageDebug, which overrides labelNames[i].Size to 165 wide for its longer names. Each new caller would need a similar per-case override. I want the labels to size themselves, so I set AutoSize to true on every label the base page creates. Locations stay unchanged, so the column positions hold.

With AutoSize on, the debug page's Size override does nothing, so I remove it along with its now-unused System.Drawing import. The GroupBoxWrite4 labels get the same treatment. I leave the Size assignments in place. When I check, I want to see the full text of the longest debug name and of the values, and I need to confirm that the names at x=30 don't run into the values at x=200.